The component that renders the color-mapped data widens the color scale's min and max by a hardcoded amount. The color scale HUD has its own offset for the same purpose, and the two can drift apart, so colors and legend may disagree. Both should use one shared value.

In DoRender the component calls SetColorScaleMinMax with MinValue - 0.0001f and MaxValue + 0.0001f. This widening makes values equal to MinValue or MaxValue fall inside the scale. It also keeps the range non-degenerate when MinValue == MaxValue. ColorScaleHud already exposes a MinMaxOffset, which is probably the same widening it applies when it draws the legend. Keeping a separate literal here means anyone who tunes the HUD's offset silently desynchronizes the rendered colors from the legend. So I'll reference ColorScaleHud.MinMaxOffset directly and add the HUDs using. I won't introduce a second constant on this class, because that just moves the duplication somewhere else.

The comment still says the range stays 0.0002 wide. That only holds if MinMaxOffset is 0.0001, so I should check the constant's value and its visibility from here. Alternatively, I could reword the comment to "twice the offset". A test should pin that, when MinValue equals MaxValue, the bounds passed to SetColorScaleMinMax differ by exactly twice ColorScaleHud.MinMaxOffset. It should also pin that the range matches what the HUD uses.